In the POS order screen, the cart pager's page size does not match how many rows the cart control shows once the form is maximized. Pages come out the wrong length, and the newest item can land off-screen. Pages should always hold exactly as many rows as the cart shows.

Right now the constructor/Load setup sets ucPagerControl1.PageSize from uc_order_goods.ShowCount once, right after assigning the Source. At that point the maximized form probably has not laid out the cart control yet, so ShowCount reflects the design-time size, not the real visible row count. The pager keeps that stale value for the rest of the session. The last-page logic then computes StartIndex from a page size that doesn't match what the control actually displays. The example in the comment is 12 items with ShowCount 5 giving StartIndex 7.

I'll drop the early assignment and set PageSize in the refill routine instead, after the list is rebuilt and just before StartIndex is computed. By then layout has happened, and any later resize is also picked up on the next refill. Recomputing on every refill is cheap. It is better than hooking a resize event, because the value is always current exactly where it's used.

One thing still needs a look. Until the first refill, the pager runs on its default PageSize. That is probably harmless while the cart is empty.

A test should check that after the form is maximized and items are added, PageSize equals ShowCount. With more items than one page, the last item must stay visible.